The zip helper fails in several everyday cases. Compressing fails in a 64-bit process. A source or archive path that is relative, or written with forward slashes, is rejected as an unknown error. A password given for a single file is silently ignored, so the archive comes out unencrypted. Unzipping only works when the program is started from its own folder. A failed extraction leaves the archive file locked. Computing the MD5 of a read-only file, or of one another process has open, fails. All of these should simply work, because the updater depends on them.

Compress7zZip always points SevenZipCompressor at libs\7z.dll under the base directory. In a 64-bit process that DLL cannot be loaded, so compression falls into the catch block. The unzip method already chooses between 7z.dll and 7z64.dll based on IntPtr.Size, but its paths are bare relative strings. It therefore depends on the current working directory, which breaks when the updater is launched from elsewhere. I will make both methods use the same rule: AppDomain.CurrentDomain.BaseDirectory plus the DLL that matches the pointer size. In Compress7zZip I will pick the DLL inline, which keeps the change small.

The folder parts of objectPathName and objectZipPathName come from LastIndexOf('\\') and Substring. A bare file name has no backslash, so Substring throws and the caller only sees UnKnown. A path with forward slashes fails the same way, or splits at the wrong place. I could also search for '/', but that still leaves relative names without any separator. I will use Path.GetFullPath and then Path.GetDirectoryName instead. This resolves relative input against the working directory and handles both separators. One edge case still needs a look: for a drive root, GetDirectoryName returns null. That null would reach the Directory.Exists check on firstPathPart and whatever follows it. The check that the source exists is unchanged and still runs on the original objectPathName.

In the compression branch, the directory path already passes strPassword to CompressDirectory, but the single-file path calls CompressFiles and drops the password. I will call CompressFilesEncrypted with the password when it is non-empty. An empty or null password keeps the plain CompressFiles call, so callers that never pass a password see no difference.

During extraction, zipExt.Dispose() runs only after ExtractArchive returns. If extraction throws, for example on a corrupt archive or a wrong password, the extractor is never disposed. The archive then probably stays open and cannot be deleted or retried. I will wrap ExtractArchive in try/finally so the extractor is always disposed. The outer catch still maps the failure to the same result as before.

The MD5 helper opens the file with new FileStream(fileName, FileMode.Open). That constructor asks for read/write access and shares the file for reading only. It fails on read-only files and on files another process holds open for writing. Hashing only needs to read, so I will open the file with FileAccess.Read and FileShare.ReadWrite. The sibling helper in the other utility file gets the same change, so the two hash functions behave alike.

Tests should cover several cases. Compressing a single file with a password must produce an archive that cannot be extracted without that password. Compressing with a bare relative file name and with forward-slash paths must succeed. Unzipping must succeed after the working directory is changed away from the application folder. After a failed extraction, the archive file must be deletable. MD5 must match for a read-only file and for a file another handle has open for writing. Where the build allows it, compression should also be run in both a 32-bit and a 64-bit process.